In the booking rejection command, the local variable holding the AddVehicle model built from the current vehicle has an unclear, meaningless name. It should read as what it holds, so the flow from building the model to storing it in StateManager is easier to follow and maintain.

The command looks up the booking's vehicle among the owner's vehicles by VehicleCode. It builds a Models.AddVehicle.AddVehicle from the result, which may be null, as the existing comment notes. It saves preferences only when a vehicle matched, then stores the model in StateManager under "AddVehicle" before switching on the selected reason. The local is called prxmi, which is unclear and hides that it is the same object stored under the "AddVehicle" key.

I'll rename it to addVehicle to match the type and the state key. That name stays visually distinct from the Models.AddVehicle.AddVehicle type because the type is namespace-qualified. The variable is used in only two places, construction and the SetItem call, so I'll update both and nothing else. Behaviour is unchanged, including the null vehicle case and the unhandled reason codes. No new test is needed beyond the command still compiling and storing the same object.